Block shear equations from ASI Design Guide 3 are logged with inconsistent priorities. Some use SolutionMethod, some use None, and some use NORMAL_IMPORTANCE, even though they sit at the same level of the calculation. This applies to the AS4100 block shear capacity and its gross and net shear areas, and to the related NZS3404 equations. Any report or filter that keys off priority treats these sibling results differently: some are hidden, some are promoted and some are shown normally. All of these DG3 block shear and related equations should carry the same standard "medium" priority so they appear consistently in the calculation log.

Right now each equation class passes a priority as the last argument to EqEquation.AddEquationToLog. The AS4100 block shear capacity equation logs its result with EQuationPriority.SolutionMethod. It does this in both branches: the one where MustApplyTimesFactor(TimesFactor) is true and the plain one. The companion A_gv and A_nv area equations do the same. On the NZS side, the DG3 Sec. 10.4 equations pass EQuationPriority.None, and the Sec. 10.3 and 10.5 equations pass NORMAL_IMPORTANCE. Nothing in the maths differs between these. They are intermediate or final checks within one DG3 block shear procedure, so how they are displayed should not depend on which file happened to be written when.

SolutionMethod is probably meant for equations that describe the overall approach, not a numeric capacity. None probably suppresses or de-ranks the entry. NORMAL_IMPORTANCE looks like an older spelling for an ordinary entry. The fix is to settle on EQuationPriority.Medium for all of them. I still need to confirm that Medium exists in the enum with the meaning I expect, and whether NORMAL_IMPORTANCE is an alias or a distinct value.

I considered computing the priority centrally, for example inside AddEquationToLog based on the reference string. I rejected that. Priority is already an explicit per-call argument, and hiding it behind string matching on "DG3 Sec." would be fragile. Editing the argument at each call site keeps the existing pattern intact. The format strings, argument arrays and reference texts stay exactly as they are, so the rendered equation text does not change. Only its ranking changes.

The edge case is the TimesFactor branch. Both branches of each equation must receive the same priority, or a scaled result would be ranked differently from an unscaled one. I'm changing both branches together in every file. Other DG3 equations that are not in these classes probably need the same treatment, so I'll search for SolutionMethod, None and NORMAL_IMPORTANCE usages near "DG3" references and align them. Any consumer that filters on SolutionMethod may need a look, because these entries will no longer match it.

A test should run a block shear calculation through both the times-factor path and the plain path for AS4100 and NZS3404. It should assert that every logged DG3 entry carries Medium priority. It should also assert that the equation text and the numeric Result are unchanged from before, so the priority change cannot quietly alter the output content.